When the close confirmation box opens without a window manager under X, no button gets keyboard focus, so pressing Return does not answer it. The focused No should answer on Return, and the close test should cover this real keyboard path and where the box appears.

The close test now answers the box with Launcher.Reply(False). That probably sets the result directly, so it never exercises keyboard focus or the box's location. That is why it misses the fault. Under X with no window manager, no activation is sent. The handler that ShowMsgBox attaches therefore never orders the buttons, and nothing is focused. I can't rely on Activated alone, because it never fires there. In FormMsgBox's Shown handler, I raise OnActivated myself when FocusInitialized is still false, so the ordering runs only once even if a window manager does activate the form. Then I focus the first button in Panel1 through SelectNextControl, which matches the caller's DefaultButton.

The test needs to get hold of the box itself. It uses Launcher.Answer(Of FormMsgBox), and I still need to check that Launcher provides this. The test pins the pointer at 900, 600. It asserts that the box's top-left corner is at (900 minus its width, 600 minus its height), so the box sits above and to the left of the pointer. It then feeds a Return WM_KEYDOWN (&H100) through PreProcessMessage. Answering No must leave the main form visible and must not write datos2.xml.